Third-party notes that were typed in by hand, with no NF-e status recorded, come out of the Sintegra export with a blank document-situation field. This happens in three of the records the file produces. Notes issued by the branch itself are always reported as Emitida, but manually entered third-party notes get an empty situation. That produces an invalid or ambiguous file for the tax authority. When a third-party note has no NF-e status of its own, it should be reported as Emitida. Third-party notes that do have a status should keep reporting that status.

Today each of the three record builders sets SituacaoNota with the same ternary. If movimento.getTipoEmissaoSintegra equals Movimento.TIPO_EMISSAO.Propria, it writes Sintegra.SITUACAO_DOC_FISCAL.Emitida.toStringDescription(). Otherwise it copies movimento.DadosNFe.getNFeSituacaoForSintegra. The three builders are the one that fills the ICMS aliquot and values (lr50), the one with IPI, exemption and other values, and the one with retained ICMS ST. The problem is in the third-party branch. A note keyed in manually probably never went through NF-e authorization, so that property comes back empty, and the empty string ends up in the situation field.

The smallest fix is to widen the condition so that an empty situation falls back to Emitida just as an own-issued note does. I'll write it as Propria || getNFeSituacaoForSintegra.isEmpty() inside the existing ternary rather than add a separate branch. That keeps the three assignments identical to each other and easy to compare. Another option is to push the default into getNFeSituacaoForSintegra itself. But that property is probably read elsewhere, and other callers may rely on the empty value to mean "no NF-e". Changing its meaning globally is riskier than handling it at the point where the record is built. I also need to confirm what isEmpty() does with a null or whitespace-only string. If the property can return null, the extension method has to tolerate that, or the expression will throw where today it just wrote null.

Every place that sets the situation has to change together, or the records for the same note will disagree with each other. I'll update all three assignments. I'll also extend the comment above the first one so it says that a third-party note with no NF-e status of its own is Emitida too. It's worth searching the project for other Sintegra records that set a situation with the same expression, because they would need the same treatment.

Tests should cover three cases across each of the three record types. An own-issued note gives Emitida whatever its NFe status is. A third-party note with an empty status gives Emitida. A third-party note with a real status, such as cancelled, keeps that status rather than being overwritten. A null status case is also worth pinning down, depending on how isEmpty behaves.